The LEAP registry key path and several user-facing messages are typed out as literal strings wherever they are used. The same "HKEY_CURRENT_USER\\Software\\LEAP Legal Software" path appears both where the temp path is read and where the profile temp value is written. If one copy is edited or mistyped, the read and the write quietly point at different keys. I want these paths and messages defined once and reused everywhere, with the registry locations and the wording users see left exactly as they are today.

In this settings class, initialisation reads `TempFilePath` from a literal LEAP registry path into `LEAPTempPath`. If any initialisation errors were collected, it shows a `MsgBox` whose opening sentence is a literal. `GetOfficeInstance` adds a literal "We could not create an instance of 'Microsoft " plus the application type to `m_oInitaliseErrors`. The same LEAP path also appears as a literal elsewhere: `mMiscellaneous` writes the `PROFILE_TEMP_` value under it. The Office security path and the macro warning text are duplicated in the same way. Nothing is broken yet, but the read and the write only stay in sync by hand.

I will move these into `mDeclarations` next to `FunctionResult`, since every caller already references that class, and substitute them in place. I considered adding a helper method, but it would add indirection without removing the real risk, which is the duplicated text. The main edge case is exact wording. The diagnostics message constant has to keep its trailing "because: " before the "\n". The instance message constant has to end with "instance of " so that concatenating "'Microsoft " after it gives the same text as now. I am not changing that wording in this pass.

The other call sites need the same treatment, including the Office security path, the `VBAWarnings` name and the macro-too-high message. While in those files I will also fix small naming slips such as `sCUPUpTime`. A check should confirm the registry path strings and both message texts are character-for-character what they are now.